The scroll speed in WGWork's reset is a bare 0.5f literal. Any other place that needs the default scroll speed has to repeat that number and keep it in sync by hand. The default should live in one named place so tuning it is a single edit. While I'm there, the misspelled local in the replay loader should be corrected.

Right now the reset routine sets mScrSpeed to the literal 0.5f. The comments beside the other fields are unreadable, so the literal tells a reader nothing about what it means. If the same default also appears elsewhere, for example when speed is restored or compared, the copies can drift apart. I want a named SCR_SPEED constant that holds the same 0.5f, so the reset value does not change. I define it next to the other tuning values rather than leaving a magic number in the reset. Any remaining 0.5f scroll-speed literals in the project still need a look so they can point at the constant too.

In InitReplay, the local compressdData is a typo. I rename it to compressedData at both uses. Nothing else refers to it because it is local, so behaviour stays the same.

A test should check that mScrSpeed equals 0.5f after reset, and that InitReplay still decodes sReplayString into sReplayData.